When the same WorldServer packaging object processes more than one package, state from the earlier package carries over into the next. That state includes TM settings, due dates, custom attributes, task IDs, the WorldServer version and TMX lists. Each package should start from a clean state so results from an earlier run cannot leak into the next one.

The reset block clears only some fields before each run: multitermLinkFile, multitermLayoutFile and wsSettingsFile are set to null, and warningMessages gets a new list. Many other per-package fields keep whatever the previous package left in them. These include wsTmId, the QA checker, TM, fuzzy-band and TQA settings files, collectiveDueDate, dueDates, project and task attributes, taskIds, _taskGuids, _projectGroupGuid, the parsed version fields, shortenFiles, tmxFiles, tmMismatchPenalty and the attribute-to-AisProperty mappings. The stale values can affect the second package. Examples are an old TM id, an earlier due date that wins the minimum, extra TMX files, or a version check that uses the previous server's numbers.

I will reset all of them in the same place. collectiveDueDate goes back to DateTime.MaxValue, which fits it probably acting as a running minimum. Collections get fresh instances, except _taskGuids, which I clear, probably because it is readonly. The version integers go back to zero. I should still check whether any other fields are missed. A test should run two different packages through one instance and assert that the second package's due date, TMX list, task IDs and version match only its own content.